The ProgressBar control's code-behind has a lot of clutter that makes it harder to read and keeps causing compiler warnings. There are casts in the property-changed and validate callbacks whose results are never used. The zero-duration checks build a fresh empty TimeSpan local each time. A corner radius is set to 5 and then straight away set to 0. I'd like this tidied so the intent is plain and the warnings go away. Nothing visible should change: clamping, the zero-duration fallback and the trimmed column layout must behave exactly as they do now.

Right now OnMousePositionDurationChanged casts d to ProgressBar and e.NewValue to TimeSpan, then does nothing with either. MousePositionDurationvalidateValueRequested casts its value to TimeSpan and returns true. Those locals are dead. Separately, the Duration-changed handler and RefreshUi compare against a local z = new TimeSpan(), and RefreshUi reassigns z before each of its later checks. That works, because a default TimeSpan is zero. But it reads as if z might hold something else. In the trimmed branch, _brdDataUsed.CornerRadius is set to new CornerRadius(5) and then immediately to new CornerRadius(0), so the first assignment has no effect.

I plan to compare against TimeSpan.Zero directly. It means the same thing as new TimeSpan() and says so by name, and it removes the repeated reassignment. The alternative is to keep one z and drop only the reassignments, but that still leaves a local whose purpose a reader has to work out. I'll empty the unused casts out of the callback bodies, leaving the empty method and the validate returning true, rather than deleting the callbacks. They are probably referenced from the DependencyProperty registration, so that wiring needs to stay as it is. I'll drop the dead CornerRadius(5) write and keep the 0 write that actually sticks.

On edge cases: dropping the unused casts in the validate callback removes an implicit type check. A value that isn't a TimeSpan would no longer throw there. The property is registered with a TimeSpan type, so WPF should already reject wrong types first, but that is worth a quick look. The order in RefreshUi doesn't change. Clamping to markIn and to Duration − markOut still happens before the zero-Duration check, and that check still returns before anything divides by dur.

The sibling controls get the same cleanup: WaveForm, WaveFormSingleChannel, Digit and the time display. That covers dead casts, clearer names, Digits.None in place of the literal 10, and simpler arrays. None of this should change behaviour. A test should pin down three things. A zero Duration gives the default, untrimmed layout. Both marks at zero hide the overlays. With nonzero marks, the star column widths come out as the fractions of Duration, and the used-data border's corner radius is 0.